The golden-pin and statistics code in LevelController is hard to read and review. Locals are named val, val2, num and ss, and simple string building goes through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. That makes the PlayerPrefs keys, the spin and frame multipliers, and the end-of-game pin texts hard to check. I'd like these parts rewritten in plain, readable C# with descriptive names. Behaviour must not change: the same PlayerPrefs keys, the same stored values, the same on-screen text and the same achievements as now.

Today the end-of-game summary adds up each player's GoldenPins into num. It works out val as purchased plus earned minus spent pins. It builds both texts with nested op_Addition calls and a regex that inserts thousands separators. The strike, split, spare and spin handlers all read "CurrentPlayer" into a local such as val, val2 or val5. They then build keys like "User_" + id + "stStrikesTotal" through the same nested helper before reading and incrementing the counter. Continue keeps the split result in ss. The spin scoring uses one local named val for the multiplier and reuses similar names for the fractional statistic. None of this is wrong, but a reviewer has to decode each line to be sure the key strings are right.

My plan is a purely mechanical cleanup. I rename each local after what it holds: earnedPins, spendablePins, userId, strikes, userSplits, splitPicks, spinMultiplier, fractionalMultiplier, frameMultiplier, shownCount and quickCount. Where the operands are plain ints and strings, I replace op_Addition with ordinary C# string concatenation. An int joined to a string gives the same digits either way, with no grouping, so the regex still sees a bare digit string and inserts the commas as before. The composed keys come out as exactly the same text, such as "User_3stSparesTotal", so existing saved stats keep working. I considered wrapping the repeated read-increment-write of a per-user counter in a helper. I'm leaving that out for now so the change stays a rename-level edit that is easy to check. Other op_Addition uses, such as the Debug.Log in ScoreGoldenPins and the GPFrameText comparison, can stay for a later pass.

The one place that needs care is the spin code. I want to drop the (float)1500 casts in both the integer multiplier and the fractional statistic. That only holds if GPSpinTotal is itself a float. The comment says the statistic keeps the fraction, so a total of 750 adds 1.5. If GPSpinTotal were an int, dividing by 1500 would truncate and break that. I need to confirm the field's type before simplifying. If it is not a float, I keep the cast. For the integer multiplier, truncation after the int cast gives the same 1, 2 or 3 for the clamped 0..3000 range either way. Passing spinMultiplier straight into the Vector3 for the punch scale is fine, because int converts to float implicitly.

For edge cases, spendablePins can be negative if more was spent than recorded. The regex only groups digit runs, so the text reads exactly as it does today. In Spare, the split-pickup branch must reuse the same userId read at the top of the method, as the old code reused val, so the user key is unchanged. The four-player move of EndTotalGoldPinsInfoText to y = -5000 and the AchievementMgr calls keep their order and arguments. Only the variable names change.

Nothing else has to move with this. These are all locals, and no public member or method signature changes, so callers and the messages sent by name, such as SPLIT710, are unaffected. I should still search the project for anything that reflects on these methods, but I don't expect any.

A test should pin the observable outputs. The summary text should read "1,234 Golden Pins Earned" for that total, and the prompt should show the spendable count with commas. Each handler should increment exactly the same "User_<id>st…Total" keys by one. A spin total of 750 should add 1.5 to stSpinTotal and give a 1x multiplier, 1500 should give 2x, and 3000 should give 3x along with the matching strike or spare achievement.